Per-user files such as the users file and each user's settings folder end up beside the DocumentClient folder under My Documents, with names like "DocumentClientUsers.xml", instead of inside it. They should live inside the DocumentClient folder, in a "DocumentClient\<UserId>" folder per user.

In the static constructor of GeneralFunctions, ApplicationDataPath is the Personal folder, a directory separator, and "DocumentClient", with nothing after it. The existing comment says callers append a name such as UserXMLFileName or a user id directly. That gives a sibling path like "...DocumentClientUsers.xml" rather than a file inside the folder. The base path is one place every caller goes through, so the fix belongs there. Switching each caller to Path.Combine would also work, but it means touching many call sites and could miss one.

I will end ApplicationDataPath with a separator and rewrite the comment to say it ends with one. Callers that already add their own separator would then produce a double separator. Windows tolerates that, but they still need a look. Any files written under the old sibling names are left where they are, which probably calls for migration or a note. A test should check that ApplicationDataPath ends with DirectorySeparatorChar and that joining it with a user id gives "DocumentClient\<id>".